The documentor editor's context menu has three problems. Its Paste item responds to Ctrl+P rather than the usual Ctrl+V. The table-list snippet inserts two rows that are both labelled "Item1". And when the menu opens with an empty clipboard, it can fail while deciding whether Paste should be enabled. Paste should follow the standard shortcut, the snippet's rows should be numbered in order, and an empty clipboard should simply leave Paste disabled.

Right now the paste MenuItem is built with Shortcut.CtrlP, and a comment calls that out as deliberate. Everyone expects Ctrl+V, so I'm switching it and dropping the comment. The table snippet writes the same "<item><term>Item1</term>" line twice. The second row should read Item2 so a user can see it is a separate row to fill in. Both fixes are plain edits to literals.

The enable logic for Paste needs more thought. It calls Clipboard.GetDataObject().GetDataPresent(typeof(string)). When the clipboard holds no data object, GetDataObject can probably return null, and the call then fails in the handler that opens the menu. I'll replace it with Clipboard.ContainsText(), which returns false for an empty clipboard and also covers the "is there a string" question. I'll keep the existing remark that clipboard access can throw when another process holds it open, because nothing here catches that. I'm not adding a try/catch in this change. I'll extend the comment to say that an empty clipboard leaves Paste disabled. Cut and Copy still depend on SelectedText.Length, unchanged. For tests, the snippet insertion should produce Item1 then Item2, and with the clipboard cleared, opening the menu should leave pasteButton disabled without an exception.